Saving or reopening a production order (type H) fails because the check for whether a warehouse belongs to a subcontractor is not implemented and throws. The save's production checks need this answer: it should be true when the warehouse is flagged as a subcontractor's.

Right now IsTerzista in CLELBMENU only throws NotImplementedException. The subcontracting checks that run during the save on an H order, probably including the ones that look at each row's commitments warehouse and the work centre's warehouse, call it and fail. The warehouse table tabmaga marks subcontractor warehouses with tb_flclavo = "T", so the answer is a single lookup by codditt and tb_codmaga. I use oCld.ExecuteScalar, going through oCld as the class already does for its other queries.

A warehouse that does not exist gives no scalar. Passing it through NTSCStr should turn that into an empty string, which compares unequal to "T", so the result is False and nothing throws. That is the sensible answer. A blank flag also gives False.

The H-order tests should pin down three cases: warehouse 601 with a blank flag is own, 602 and 603 with "T" are subcontractors'. The work-centre warehouse query in CLDORGSOR is being filled in alongside this, and its callers still need a look.